When an opponent is picked for a tier, rows whose position is above 22 are skipped. Opponents further down the tier never show up, and a tier with no row at position 22 or lower falls back to the table's first row, whatever its tier. Any opponent of the requested tier should be eligible.

Right now the PlayMaker action walks opponentsData.rowNames and keeps a row only when its _Tier equals tier.Value and its _Position is at most 22. If nothing qualifies, selectedName falls back to rowNames[0], which may belong to another tier. The position cap is the cause. It hides every row past 22, and in a tier made only of such rows it forces that cross-tier fallback. I'll drop the _Position check so the tier alone decides, and leave the selection among the matches as it is.

The fallback stays, but now it fires only when the tier has no rows at all. The comment about position 22 goes with it. Whatever uses the chosen name should probably be checked for an assumption that positions stay at or under 22. A test should cover a tier whose only rows sit past 22 and confirm a name from that tier comes back, not the first row. It should also cover a tier with no rows, which should still give rowNames[0].